When a colony's defenders fight off invaders, every duel is fought on an invented field: a plain ground field, or a made-up field with the colony centre on it for as many duels as the colony has built fields. The real surface of the planet plays no part, so its actual buildings and terrain change nothing. Duels should be fought on the colony's own ground fields, with built fields used first.

At present the ground battle creates two placeholder fields before the loop. One is a bare cpole with caplikace.poleground. The other is a cpolestavba holding the CBUILDCENTRUM building. Each duel gets the building field while the counter i is below stavbymapa.Pocetpolizastavenych_get, and the bare ground after that. Only the count of built fields is taken from the colony, and everything else is invented. So a real Laboratory, or a ground field of another type, never reaches battleground. I want to pass real fields from the colony's map instead. That map's field list is private, so it needs an internal read accessor, Apole_get.

Before the loop I collect the fields that are not space, built ones first and unbuilt ones after, so the defender still gets shelter first, as before. Duel i then takes the field at i modulo the list length, which starts over when there are more duels than fields. Using modulo means the list must never be empty. I need to check that every colony map has at least one field that is not space; otherwise the division fails. A test should fight a battle on a colony with a known building and confirm that the early duels land on real built fields and that later duels wrap around.